The daily farrowing worksheet's sow grid is unreliable. The litter figures (sorted in, born live, stillborn, mummified, deaths, sorted out, birth weight) do not land cleanly in the sheet's own columns. Headers such as "Unas", "Born", "Died", "Stln", "Body", "Cull", "Weaned", "BW (lbs.)" and "Notes" can sit over the wrong data, and the wrong columns get hidden. Each figure should appear once, in its own designed column and under the sheet's header. Internal fields like pen and location details should stay hidden, and the litter's birth date should stay visible. Users enter and read litter counts here every day.

FormatGrid works by position. It hides columns 0 to 3 and column 12, sets headers on columns 4 to 11 and widths on columns 5 to 10, and sets headers on 13 and 14. Its own comment warns that this only holds if the grid's column order never changes. That assumption has broken. The designed columns' DataPropertyName values are being repointed at the litter object's members (LitterSortedIn, LitterBornLive, LitterStillborn, LitterMummified, LitterDeaths, LitterSortedOut, LitterBirthWeight, LitterID). The grid also generates columns for members that no designed column binds to. Those extra columns take positions too, so every index after them probably points somewhere else. The result is the wrong column hidden and a header like "Born" sitting over a pen or date field.

I could recount the positions and hard-code new indices. That would break again the next time the bound type gains or loses a member, and it stays hard to read. I would rather address each column by name. The designed columns keep their Name values ("Unassigned_Pigs", "Live_Piglets", "Piglets_Stillborn" and so on) even though their DataPropertyName changes. So naming them in FormatGrid keeps the sheet's vocabulary and does not care about order. The generated columns take the member name as their Name. So I can hide "PenName" and "Pen" the same way, alongside "PenID", "LitterLocation" and "MatingDueDate". I will leave the litter's birth date column visible on purpose and say so in the comment.

The main risk is a name that does not exist. Columns[string] returns null for an unknown name, so the following .Visible or .HeaderText would throw a NullReferenceException when the form opens. That would happen if a designed column were renamed or the bound type dropped a member. The failure would at least be loud rather than a silent mislabel. I still need to confirm that "Wean_Date", "Piglet_Birth_Weight", "Group_Performance" and "BreederNumber" are the actual designed column names, and that the hidden names match what the grid generates.

A test should open wkshtFarrowingDaily with a couple of sows and read the rows of grdSowData. It should check that each litter figure shows up in exactly one column, the designed one, under the sheet's header text. It should also check that the hidden columns are not visible while the birth date is. Checking the header on each column pins down the by-name labelling independently of order.